Under Mono, grids whose forms set AutoSizeRowsMode keep their rows at a fixed height. Text in a larger font is clipped or not painted at all. Rows should grow to fit the font whenever a cell's value changes, as they do on .NET, so the grids stay readable.

Right now clsDataGrid overrides OnCellValueChanged. It records the value it has announced so that it only notifies on a real change, then calls the base method. Nothing there touches row height. Mono ignores AutoSizeRowsMode and also does not draw text that overflows the cell, so a row that stays short shows nothing. I will do the work after base.OnCellValueChanged, since that is where the formas have already set the formatted value. When AutoSizeRowsMode is not None, I call AutoResizeRow for that row. AutoResizeRow may not be enough on Mono, so I also set a minimum height of letra.Height + 6. For letra I take the first non-null of RowsDefaultCellStyle.Font, DefaultCellStyle.Font and the grid's own Font.

I guard against RowIndex below 0 (header changes) and against an index past Rows.Count. I leave grids with mode None alone so that heights set by hand are respected. The floor only ever raises a row; it never shrinks one. A test should change a cell with a big font set and check that the row height is at least the font height plus 6. It should also confirm that nothing changes when the mode is None.